Phase-file reading and the Wyckoff/symmetry helpers sit inside the phases_test form, split awkwardly from Phases_Definition. Every form that only needs the default aluminium phase or an XML re-read has to go through that dialog class. That I/O should live in a non-form module that any form can call without the dialog.

Today phases_test is a partial Form class that holds both the dialog and the XML phase parsing. phase_from_fichier_xml, load_default_phases and the helpers around them are members of the form. Module_Education, EDUCATION_Miller_indices and TEM_Condition_2_Ondes therefore call phases_test.load_default_phases() or phases_test.phase_from_fichier_xml even when no dialog is wanted. Meanwhile read_Wyckoff_ini and Decortique_sym are reached through Phases_Definition. I am turning the parsing partial file into a Partial Module Phases_IO and moving load_default_phases there. Phases_IO also takes read_Wyckoff_ini, Decortique_sym and atom_colorbar, which probably move out of Phases_Definition and the form. I am choosing this over just making the form members Shared, because that would still tie plain I/O to a Form type.

Once the parser leaves the form, its sort lambda has to name phases_test.une_famille_de_plan explicitly. In this file the Load handler calls Phases_IO.read_Wyckoff_ini instead, and load_default_phases disappears from the form. Every other Phases_Definition.read_Wyckoff_ini caller needs the same update, and I still need to check whether more callers remain. EDUCATION_Miller_indices keeps its own load_default_phases, which reads a different path; it should stay apart from its read_Wyckoff_ini call. A test should load the default phases and check that la_phase_courante comes from TORVATRO_Al.xml without opening the dialog.